Several test classes each hand-build the Entity Framework connection string for a model against the test SQL Server. They also each carry their own copy of a retry loop that forces a named connection string into the program's configuration. The copies have drifted in small ways, for example whether they take a provider. One shared way to do both is wanted, so fixes land once and the test constructors stay short.

Right now this constructor sets "Default" and "PelbeRex_DevelopeEntities" through a private Configure. That method unlocks ConfigurationManager.ConnectionStrings by clearing the "readOnly" or "_bReadOnly" field by reflection, removes the entry, adds it again, and loops until the value reads back. It loops because another thread's first read of the configuration may replace the section. The metadata string for PelbeRex_DevelopeModel is spelled out inline. The same loop, and the same metadata format, appear with small variations in the Part021, Part022, Part023 and Part029 tests and elsewhere. Part022 even has its own Entity helper.

I'm moving both onto SqlServerFixture, since every one of these classes already receives it. There will be a static Configure(name, value, provider), and an Entity(model) that builds the metadata string from the fixture's own ConnectionString. For EF strings the provider should default to System.Data.EntityClient, so callers pass only name and value. The read-back loop must stay inside the shared method, or the race it guards against comes back. Callers' comments can then drop the "set again until it reads back" note. A test should check that after Configure, ConfigurationManager returns exactly the given value for both the "Default" and the entity names.